The bitmap-shaping helpers that clip images to a circle or round their corners are full of redundant casts. They clutter the drawing code and trip the code-style analyzers the project is being cleaned against. Tidy these helpers so they read plainly, without changing any output: circular and rounded-corner images must render exactly as they do today.

In both circle-cropping helpers the mask is drawn with DrawCircle. Its centre and radius come from output.Width / 2 and output.Height / 2 wrapped in an explicit (int) cast before adding 0.7f or 0.1f. Width and Height on an Android bitmap are ints, so the division is already integer division and truncates the same way. The cast does nothing. The int result is then promoted to float when the float offset is added. Dropping the cast keeps the same truncated half-size and the same sub-pixel nudge, so the mask should be pixel-identical. I am not using real-valued division to centre odd sizes more precisely. That would change rendering, and this is meant to be a pure cleanup. In the rounded-corner helper, roundPx is assigned (float)pixels. Assuming pixels is an int, the widening to float is implicit and the cast can go. If it were a double, removing the cast would not compile, so I should confirm the parameter type before relying on that.

The same pattern probably appears in other files, which could be cleaned up in the same way. A test should pin down that behaviour does not move. For even and odd bitmap sizes, the circular output's transparent and opaque pixels should match the current results. The rounded-corner output for a given pixels value should also stay the same.